In the start-quest pop-up, the first two reward slots are meant to show fixed coin and crystal icons, but they come up with no sprite, so the reward preview is blank or wrong there. They should show the same coin and crystal sprites used for end-quest rewards.

The scene builder creates popUp.spritesRewards as five UISprite objects named Reward0 through Reward4 under the pop-up. It never sets their spriteName. The other slots, such as Reward2 showing "rune_1", probably get their sprite at runtime from the quest's reward data. Slots 0 and 1 are the fixed coins and crystals entries, so nothing else assigns them. My fix is to set them once, right after the loop: index 0 gets "coinsLarge" and index 1 gets "shopCrisals1". These are the sprite names the end-quest rewards use, so the two screens match. The crystal name is misspelled, but it has to match the existing atlas entry. I put it in scene construction rather than the runtime code because these icons never change.

The map test already checks which rewards are shown and that Reward2 is "rune_1". I'll extend it to assert Reward0's sprite is "coinsLarge" together with Reward2's. Reward1 is hidden in that scenario, so the test doesn't check it.